The skin text-image button's label lookups still call the resource manager under EvbeDex.Web. Global string lookups are now served from EvbeDex.Common, and other skin helpers and admin pages already use it. Labels resolved through ResourceIDGlobal or ResourceIDPage should come from that same source, so the button builds and shows consistent text.

The button picks its label in a fixed order. First it uses ResourceIDGlobal. Next it uses ResourceIDPage, which it turns into a key of the page class, with SkinTextImageButton.BaseNamespace stripped off, plus "_" and the ID, and which it passes with the pageClass + "_" prefix as a second argument. Last it falls back to the literal Text. Both lookups go through EvbeDex.Web.ResourceManager.GetGlobalResourceString. The sibling GlobalString helper and the admin pages now call EvbeDex.Common.ResourceManager instead, so the Web-side call here is probably gone or no longer the right source.

I only change the qualifier to EvbeDex.Common. The keys, the prefix argument and the fallback order stay exactly as they are. I keep the full qualification rather than adding a using, because a bare ResourceManager could still be ambiguous in this file; whether it is still needs a look. A test should check that a global ID, a page ID with and without the base namespace, and plain Text each produce the expected label.